The score-related names in the game code carry a misspelling, "Socre" for "Score", in properties such as AllSocre and CellSocre. The property AISocre is also misleadingly named for what the level-end check uses it for. A few local names are unclear too, such as pAiMAx and totalFail. The names should be spelled correctly and describe their purpose, so the scoring and win/fail logic is easier to read and search, with no change in behaviour.

GameMain exposes AllSocre, which adds sceneManager.AllSocre to aiScore, and a second property, AISocre. PlayerHole's Update compares these two to decide when to run the end-of-level check. SceneManager and SceneCellPart also expose AllSocre, and SceneManager has CellSocre. UI_GamePlay reads AllSocre to fill the progress slider. Because the spelling is wrong everywhere, nobody searching for "Score" finds these. In PlayerHole, totalFail actually counts enemies smaller than half the player, so the name reads as the opposite of what it holds. I'm correcting the spelling to AllScore and CellScore and renaming AISocre to HolesScore. I'm also renaming totalFail to smallEnemyCount, socreRate to scoreRate, and pAiMAx to spawnOffset.

This is a pure rename, so every caller has to move together. That covers PlayerHole, UI_GamePlay, SceneManager, SceneCellPart, and anything else that reads these properties. Any remaining callers need a look before this compiles. I'm only folding temporary variables into their uses, in AllScore, AFood's gizmo drawing and PlayerManager's Creat methods, and dropping a redundant .gameObject hop. None of these changes what the code does. A test should pin that AllScore still equals the scene total plus aiScore. It should also pin that the fail/crown decision is unchanged, for example with five enemies, where two small ones fail and three do not.